When the process has never registered for restart, asking the message window handler for its restart settings goes wrong instead of simply reporting that nothing is registered. Callers need a clean "no settings" answer, null, so they can tell an unregistered process apart from a registered one.

GetRestartSettings calls GetApplicationRestartSettings once to learn the length, then allocates length times two bytes and calls it again to read the string. The comment claims the length can be zero when nothing is registered, but the first call actually fails in that case. The code ignores hr from that call and carries on allocating and reading with whatever length it got. I check for a negative hr right after the first call and return res early, which is still null at that point. Checking for a zero length would not catch the failure, so the HRESULT is the right thing to test. I correct the comment so it describes the failure.

For the test, the catch is that registration lasts for the whole test process. An unregistered check has to run before anything registers. So I assert at the very start of ShutdownQueryRegistersForRestartAndCanBeVetoed that GetRestartSettings returns null, before the shutdown query registers for restart, and I update the comment to record that ordering.